On Mono, the rentals grid in the customer and DVD lookup forms breaks when the selection changes. If the grid's current cell is on a row that the next selection's rental list doesn't have (for example, on the third row of a DVD with three rentals, then switching to a DVD with two), the grid fails instead of simply showing the new rentals. Switching the selected customer or DVD should always show that record's rentals correctly, whatever row was current before.

Today, on load, each form fills the tables, then unbinds LocacoesDataGridView and binds it again to LocacoesBindingSource. That works around Mono's grid keeping the columns it matched on the first list it saw. Separately, the CurrentChanged handler of the parent BindingSource replaces LocacoesBindingSource.DataSource with a child view built through FK_Locacoes_Clientes, or FK_Locacoes_DVDs in the DVD form, because Mono's BindingSource doesn't follow the relation itself. The trouble is that the grid stays bound while its list is swapped underneath it. When the current cell sits on a row index past the end of the new list, Mono's grid fails.

Rebinding once at load doesn't cover later swaps, so I'm moving the rebind into the CurrentChanged handlers. Each handler returns early when Current is Nothing, sets the grid's DataSource to Nothing, builds the child view, and then binds the grid to LocacoesBindingSource again. The grid lets go of the old list before it changes, which also handles the stale-columns problem, so the load-time rebind in ConsultaCliente can go. ConsultaDVD refills Locacoes a second time after DVDs, and the grid doesn't follow that refill. Load there calls DVDsBindingSource_CurrentChanged directly to list the rentals again. ConsultaCliente keeps setting the combo's SelectedIndex from the binding position.

The test should reproduce the failure. It first selects a DVD with three rentals, puts the current cell on Rows(2), then selects a DVD with two rentals. It should check that the grid lists exactly those two rentals without failing.